On the SCN Update screen, clearing the "Total Discharge Containers" box and pressing Update should just save zero. Also, searching for an SCN that has no SEAFILE record still leaves the last SCN in force, so a later Update quietly overwrites that vessel's record. A failed search should forget the previous SCN, so that nothing wrong is saved.

The save routine converts txtTotal_Disch_CT.Text directly with Convert.ToDouble when it fills Total_Disc_Cont. A blank box makes that conversion throw instead of saving. I'll make a blank or whitespace-only value store 0, and convert everything else as it does now. The second problem is in LoadVesselDetails. It only assigns SCN_No when the SEAFILE query returns a row. After a miss, the field still holds the SCN from the previous successful search, and btnUpdate writes the new total against that old record. Clearing SCN_No at the start of LoadVesselDetails fixes this without touching every caller. I still need to check that the update path stops without showing the success message when SCN_No is empty, because the test relies on that.

The test should cover the whole sequence on one form instance. First, seed SEAFILE with S0002, search for it, blank the total and update. That should show "SCN Update: SCN Info Updated." and store 0.0 for branch TB. Then search for S9999, which does not exist, enter 77 and press Update. No message should appear, and S0002 should still hold 0.0. This pins down both the blank-to-zero behaviour and the stale SCN.